The server's response codes "2000" (show the server's own message) and "99999" (session expired, clear the login) are written out as raw strings in many pages and in the app startup code. I want them to live in one shared, named place, so the meaning is clear and a code change only needs one edit.

Right now this page compares response.ErrorCode against the literal "2000" to toast the server message. It compares against "99999" to show the "登录状态失效，请重新登录" notice and drop the session. The same two literals recur across the Customer and Mine pages and in the token-verification path in the app class. A typo in any copy would silently skip that branch, and nothing ties the copies together.

I'll point every comparison at shared values in TelmeVia.Utilities.Enum. Each affected file needs that using directive. ErrorCode is compared as a string, so the shared members must be string constants, not a real C# enum, or the equality won't compile or will stop matching. The name TokenExpeiredCode has an unclear spelling, but callers must use it as it is defined. Behaviour stays the same as long as the values remain exactly "2000" and "99999". A small test should check those two values so later edits can't drift.